Each axis function (volume, tuner, range, zoom) can be bound to up to three joystick axes, and the handler already responds to any of the three slots. The Reverse direction, though, is always read from the first slot. If a user binds a function only in the second or third slot and leaves the first empty, moving that axis fails instead of adjusting the value. Every slot of a function should work on its own, with the function's single Reverse setting applied. This should hold however the slots are filled.

In the axis-change branch of the joystick handler, each function checks whether the event matches any of its three bindings, for example VolumeAxisBinding, VolumeAxisBinding2 or VolumeAxisBinding3. It then computes a value and asks VolumeAxisBinding.ReverseAxis whether to flip it. The match uses all three slots, but the direction lookup uses only the first. When the first slot is null and the event matched the second or third slot, that dereference probably throws a null reference. The user sees an axis that does nothing, or an error coming out of the event handler. Tuner, range and zoom follow the same pattern.

The three slots of a function share one Reverse checkbox, so the reverse flag is a property of the function, not of whichever slot matched. I only need a binding that is not null to read it from. Taking the first non-null of slot one, two and three with the null-coalescing operator fits that model and keeps each edit to one line. I could instead track which slot matched and read its flag. That only makes sense if slots could disagree, and they can't while the UI writes one checkbox into all of them, which I should confirm in the settings dialog. Moving ReverseAxis onto the settings as a separate per-function field would be cleaner, but it changes the settings format, so it is a larger change than this bug needs.

On edge cases: we only reach the lookup once IsJoystickAxis has matched one of the three, so at least one binding is non-null, assuming IsJoystickAxis returns false for a null binding, which I should check. The coalesced expression therefore shouldn't come out null. The arithmetic stays as it is. Volume still truncates the 0..100 value. Tuner and range still divide by the computed range and clamp the index. Zoom still maps onto its min-to-max span. I'll add a comment next to the existing note about separate ifs explaining why the first bound slot decides the direction, so nobody "fixes" it back.

A test should bind a function only in slot two or three, with slot one empty, using the virtual joystick files the device tests already use. It should then move the axis and check that the value changes and no error is raised. It should repeat this with Reverse on to confirm the flipped mapping, and cover at least volume and one index-based function such as tuner.